The timeout queue code in the game tick and in `Timeout` uses one-letter local names (`x`, `t`) for the timeout item being handled. This makes the linked-list logic harder to read and review. The locals should get clear, consistent names in both places, with no change in behaviour, so the scheduling code is easier to maintain.

In the tick loop, the code takes the head of `timeoutList` once its `time` is no longer greater than the current time. It unlinks that head and calls `doTimeout` inside a try/catch that swallows exceptions, so one failing callback does not stop the others. `Timeout` builds a new `TimeoutItem` at `Time.current() + sec`. It walks the list while the new item's time is `>=` the next node's time, then splices the item in after `prev`, or makes it the new head when `prev` is null. The only problem is readability. The dequeued node is `x` and the new node is `t`, while the walkers are already named `prev` and `next`.

I'm renaming both to `item`. Each is local to its own method, so there's no clash, and one name for "the timeout item in hand" reads the same in both places. The `>=` comparison, which keeps equal-time items in insertion order, the head-insertion branch, and the swallowed exceptions all stay as they are. No other code refers to these locals. Existing ordering tests, if any, should pass unchanged. A test that equal-time timeouts fire in the order they were scheduled would be a useful safeguard.